GetSmallIcon throws when the shell gives back no usable icon, for example an empty handle for a file it cannot describe. This breaks whatever is building the menu. It should instead report "no icon" to its caller, so a single bad file cannot take down the listing.

Today GetSmallIcon calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON. It then passes shinfo.hIcon straight to Icon.FromHandle and clones the result. When the shell fills in no icon, hIcon is an empty handle. Icon.FromHandle or Clone then throws, and the exception leaves the helper. The doc comment promises that the caller owns a copy, but says nothing about failure.

I'll wrap the FromHandle, Clone, DestroyIcon and return sequence in a try. The catch returns null, and I'll document that null result in the summary. I could check hIcon against IntPtr.Zero before the call. But that covers only the empty-handle case, not other construction failures, so the broader catch fits the stated contract better. One edge case: if Clone throws, DestroyIcon is skipped. That is harmless for an empty handle.

Callers now have to handle null, and each call site still needs checking for that. A test should pin down two things. A path whose shell lookup yields no icon should return null without throwing. A normal file should still return a non-null 16-pixel icon.